Changing the signal list on the Setup tab through the context menu (removing selected or all signals, or loading a saved list) leaves the Up/Down buttons, the signal selector and the ignore-count limits as they were set for the old list. They should follow the new number of signals right away, so users can't pick signals that no longer exist or be blocked from ones that do.

Today the form's load routine sets up the grid bindings and then, inline, enables UpButton and DownButton from SignalDataGrid.CurrentRowIndex and the row count of SignalList. It also sets the maxima of the signal selector and of IgnoreHighestNumericUpDown and IgnoreLowestNumericUpDown, falling back to 0 when there are no signals. After that it contacts the UPV (InitiateUpx, firmware check, storing OldClipboardProfile, CloseUpx) and sets AcousticCal.WorkingDirectory. Because the limit logic only runs at load, anything that changes the list count later has no way to reapply it short of duplicating the code. The new context-menu handler for removing selected signals, removing all signals and loading a list needs exactly that.

I'll lift the limit block into its own private sub, SetSignalCountLimits, and call it from load before the UPV setup, which moves up unchanged. The menu handler then calls it followed by CheckIgnoreSettings. I'm not merging the UPV block into the helper, since calling it on every list edit would reconnect to the instrument each time. The empty-list case matters: the maxima drop to 0 and DownButton's check compares against Rows.Count - 1. Tests should check that the selector maximum equals the signal count and that the ignore maxima are one less, after adds, removals and loads.